The project is moving its namespaces from PelreLin.DIAStudio to PelreLin.DranoVel, and DvpLibrary, the DVP library device class, has not been moved yet. It is still declared in PelreLin.DIAStudio.PLC and imports the old namespaces. Neighbouring DVP and AS device files are moving at the same time, so this class will fall out of step with them and stop building against the renamed code. DvpLibrary should live in PelreLin.DranoVel.PLC and resolve its dependencies from the renamed namespaces. Behaviour must not change, and the File and IOManage shorthands used in its body must keep working.

Right now DvpLibrary, which derives from DVP and implements ILibraryDevice, is declared in PelreLin.DIAStudio.PLC. Its imports all come from the PelreLin.DIAStudio tree: DVP options and menus, Product DDF, device and tree-node types, Programming library, project UI, option, tree-node-manager and view-manager types, SignalIO, UIFramework and VariableTable. It also aliases File to PelreLin.DIAStudio.IO.File and IOManage to PelreLin.DIAStudio.UIFramework.UIFrameworkManager. The rename is moving these areas to PelreLin.DranoVel, and the sibling files for the ES3 device and the AS import code are switching in the same pass, so this file has to move with them.

The migration is not uniform, and I don't want to rewrite every prefix blindly. Some namespaces are clearly still under the old root: the others keep PelreLin.DIAStudio.Interface, Configuration.ModuleSetting.Model, Programming.Address, Programming.Compilation and UIFramework.Globalization. Here I keep PelreLin.DIAStudio.Interface and PelreLin.DIAStudio.Product as they are and switch the rest. Each remaining import needs checking against where its types actually live now. Both aliases are repointed to the DranoVel equivalents. Otherwise File would bind to a class that may no longer exist, or to a stale copy.

While I'm editing the imports, I'm dropping the ones this class doesn't appear to use. These are PLC.Modules.Project, Programming.Checker.Project, Security.UI.Security.Data, UIFramework.Modules.Dialog and UIFramework.Modules.IOConfigView. Carrying them forward would mean guessing at their new names for no benefit. I'll rely on the compiler to confirm none of them was actually needed, and be careful that removing one doesn't silently make an extension method or a same-named type resolve somewhere else. One edge case is ambiguity: if an old and a new namespace are both imported and each defines a type with the same simple name, the build will report it, and I'll fix the import rather than fully qualify the usages.

Changing the class's own namespace also changes its full type name. Anything that finds DvpLibrary by string probably needs a look, such as reflection-based device creation, configuration or DDF XML, or serialized project data that stores type names. Code that referred to PelreLin.DIAStudio.PLC.DvpLibrary by full name has to follow too. At minimum a test should confirm that the solution builds and that DvpLibrary's full name is PelreLin.DranoVel.PLC.DvpLibrary. If the device is created from a type-name string anywhere, a test should also check that it still loads through that path.